The bunker setup code uses local variable names that tell the reader nothing. The object created for each artillery gun is called `gsh`, and the single level value reused for both bunker mods is called `support_lvl`, even when it holds the walls mod level. Anyone maintaining the artillery slot wiring or the mod bonuses has to work out what these names mean, and `support_lvl` is actively misleading in the walls branch. The locals should get clear, accurate names, in line with the naming cleanup happening across the codebase. Gameplay behaviour must stay exactly the same.

Right now the bunker code builds each artillery weapon the same way in both branches. It takes a prefab, calls `UnitFactory.CreateWeaponFromPrefab`, and stores the result in a local named `gsh`. It then parents that object to `artilleryLeft` or `artilleryRight`, moves it to the slot's position and translates it by -15 on y. It sets the gun's `bunkerBase` to the matching rotation base and registers every child `PackedSprite` with `UnitFactory.BunkerSM`. Finally it assigns the `Gun` component to the slot and sets the crosshair, slot enum and item params.

Further down, one int named `support_lvl` first holds the "bunker_support" level, which drives `additionalLife` and a `SetLife(maxLife)` call. The same variable is then reassigned to the "bunker_walls" level, which drives `damageResistance` as the item value divided by 100.

Nothing here is broken. The problem is readability. `gsh` is an unclear abbreviation. It probably echoes the loop's `sh` item variable, but the object is plainly the gun's GameObject. `support_lvl` is accurate for the first mod and wrong for the second. It also uses snake_case, which clashes with the camelCase locals nearby such as `additionalVal`. The same kind of cleanup is going on elsewhere: `temp` becomes `unit`, `nl`/`nd` become `nextLevel`/`nextDay`, `xyz` becomes `direction`, and `worst` becomes `tries`. Matching that here keeps the code consistent.

I will rename `gsh` to `gunObject` in both the left and right artillery blocks. I will rename `support_lvl` to `modLevel`, because it holds the level of whichever mod is being checked at that point.

I considered splitting the mod variable into two separately named locals, one per mod. Reusing a single neutral name is the smaller change and keeps the existing reassignment intact. I also considered folding the two near-identical artillery blocks into a helper. That would be a real refactor, with more chance of breaking the slot wiring, so I am leaving the structure alone and only renaming.

The edge cases all concern scoping and missed occurrences. Each `gsh` is declared inside its own branch, so giving both the same new name causes no conflict. I have to catch every use, including the `foreach` over `GetComponentsInChildren<PackedSprite>` and the later `GetComponent<Gun>()` call. The `> -1` checks on the mod level must stay exactly as they are, since -1 appears to mean the mod is not owned. None of these names are fields, so nothing outside this method should depend on them. A quick search for `support_lvl` and `gsh` would confirm that.

No behaviour changes, so a test only needs to show the result is unchanged. Both artillery slots should end up with a `Gun` whose `bunkerBase`, `slot` and crosshair match their side, and whose sprites are registered with the bunker sprite manager. Owning "bunker_support" should still raise `additionalLife` and refill life. Owning "bunker_walls" should still set `damageResistance` to the item value divided by 100. Not owning either mod should leave both untouched.